The gradient-descent routine in the USBCam code keeps the previous iteration's parameter vector and gradient in locals named `tmpparms` and `tmpgrad`. Those names do not say what the arrays hold, so the step-size and update logic is hard to follow and easy to get wrong when someone edits it. The variables should be renamed so they clearly mean "previous iteration" values. The optimizer's behaviour and results must stay exactly as they are now.

The optimizer copies `parms` into `nextparm`. On each iteration it moves the current `nextparm` and `currgrad` into `tmpparms` and `tmpgrad`, then allocates fresh arrays for the new values. The new gradient is compared against `tmpgrad` to form `diffgrad`. The update subtracts `deltak` from `tmpparms[i]`, clamps the result to `minparm`/`maxparm`, and records `diffarg` as the step taken from `tmpparms`. So these two arrays are always the previous iterate and the previous gradient. "tmp" hides that, and it reads as if the arrays were scratch space that could be reused freely. I am renaming them to `prevparm` and `prevgrad` to match the existing `nextparm`/`currgrad` naming.

This is a pure rename with no behaviour change. I keep the declarations at the top of the method rather than moving them into the loop, which keeps the edit minimal. I have to rename every use: the declarations, the swap block including the `Length` used for the new allocations, the `diffgrad` computation, the `nextparm[i]` update, and `diffarg`. A missed reference would not compile, so the compiler catches any omission. I should still look through the rest of the method for uses outside these sections. Behaviour must not change, including the fallback to `parms[i]` when `deltak` is infinite or NaN. A test that runs the optimizer on a fixed objective and checks that the returned parameters and iteration path are identical would confirm this.